When a complete upload is rejected, the sync-state entries for pension funds are all tagged with the entity name "Pension". Company-level pension funds and employee pension funds therefore cannot be told apart, and probably match neither table name the rest of the sync logic expects. Several save paths also report success even when their guarding condition fails and nothing was saved. Employee pension fund rows can start key resolution with a leftover local primary key. Rejections should be recorded per real entity, failures should be reported as failures, and employee pension fund keys should start clean.

Where the rejection list is built, three loops call AddToNewRecordsRowSyncStateList for pension data. One walks objComplete.PensionFunds. One walks each employee's EmployeePensionFunds. One walks objComplete.EmployeePensionFunds. All three pass the same name, "Pension", even though the keys come from two different types: lngPKPensionFund and lngWPKPensionFund in one case, lngPKEmployeePensionFund and lngWPKEmployeePensionFund in the other. Company and employee entries are labelled "Company" and "Employee" by table name, so "Pension" looks wrong. Anything that later reads these entries to set a row's sync state by entity name and key probably either misses pension rows or mixes up the two kinds. I will pass "PensionFund" for the fund records and "EmployeePensionFund" for the employee links. I still need to check that whatever consumes lsNewRecordsKeysAndSyncState expects exactly these strings, ideally by comparing with the names used when pension entries are added on the success path.

The second problem is blnSuccess. In the company save path, the primary key update through UpdateEntityPrimaryKeyInTempNewRecord sits inside an if. When that condition is false, nothing sets blnSuccess to false, so the method reports success without having saved or re-keyed anything. The employee path is worse because it has two nested conditions and neither has an else. Near the web request block there is a similar if that is guarded by a catch for System.Net.WebException: when the outer condition fails, the flag keeps its starting value. I am not changing the conditions themselves. Each one now gets an else that sets blnSuccess to false, so the caller sees a failure whenever the expected work did not happen.

I considered setting blnSuccess to false at the top and only setting it to true at the end of the happy path. That would mean restructuring several methods that already set false in their existing failure branches, and it risks missing a path that relies on the current starting value. Adding explicit else branches keeps every existing branch as it is and only closes the gaps.

In SetEmployeePensionFundDataRowKeyValues, the row is passed by ref and its foreign keys are filled in by looking up web keys. Nothing resets lngPKEmployeePensionFund, so if the caller reuses or copies a row, a stale local key can remain and the record may be treated as an update of the wrong row. I will set it to 0 before the lookups. I should confirm that 0 is the value the insert path treats as "new". I also need to check that no caller relies on a key set before this method runs, for example when updating an existing link. If one does, the reset has to move to the insert path only.

One edge case: with the new else branches, a company or employee whose condition fails now makes the whole operation fail. The callers' handling of a false result, probably rollback or reject marking, must still behave sensibly. That is especially important for the employee case, where the nearby comment says the employee key is updated whatever happens to pay history or pension funds.

Tests should check that a rejected complete upload produces entries named "PensionFund" and "EmployeePensionFund" with the matching local and web keys. They should check that each save path returns false when its guarding condition fails. They should also check that an employee pension fund row arriving with a non-zero local key leaves SetEmployeePensionFundDataRowKeyValues with that key set to 0.